When the app runs under Mono, the main window's menu keyboard shortcuts (F5, F8, F11, F12) do nothing, though they work on .NET. Users who rely on these keys lose quick access to menu commands. The shortcuts should work under Mono exactly as they do on Windows.

The MainForm constructor calls InitializeComponent, which sets ShortcutKeys on the menu items while the menu strip has not yet been laid out. On Mono a shortcut seems to register only when ShortcutKeys is assigned to an item that already sits laid out on its strip, so these designer-time assignments are lost. Moving the shortcut assignments out of the designer code would spread the definitions around and break the designer. A simpler fix is to force layout on menuStrip right after InitializeComponent. Then, for each top-level ToolStripMenuItem that has a non-None ShortcutKeys, I clear the value and set it back, so Mono registers it again.

I guard this with the Mono.Runtime type check, as the other Mono workarounds in the project do, so .NET behaviour stays the same. The loop only walks menuStrip.Items. Whether the shortcuts sit on top-level items or in dropdowns still needs a look: nested items would not be reached by this loop. A test should open MainForm, send F5, F8, F11 and F12, and assert that the matching menu handlers run.